The support window no longer compiles. Its consent, upload and failure-report requests pass named arguments (`ScreenRecording`, `Size` and `eventName`) that do not match the parameters the support request record declares. The native recording worker has the same mismatch. Because of this the agent cannot be built, and the recording-and-upload flow cannot be run against a test gateway. The support window should build again and send the same requests as before: consent with the capture id, upload with the file size, and the failure event with its outcome. Each value must land in the field the request record defines for it.

`SupportWindow` sends three kinds of request through `SupportClient.SendAsync`, building each request record with named arguments.

- **Consent:** it passes `ScreenRecording: true` along with `caseId` and `captureId`.
- **Upload:** there are two upload calls, the first attempt and the retry handler. Both pass `Size:` set to the length of the retained video.
- **Failure report:** the best-effort event passes `eventName:`, which is `"failed"` or `"upload_failed"` depending on whether a video was kept.

C# named arguments must match the constructor's parameter names exactly. The record now probably declares lowercase parameters such as `consented`, `bytes` and `state`, so these three names fail to resolve. The worker's calls already need the same correction, from `CaptureId`, `UploadBytes` and `State` to `captureId`, `bytes` and `state`. That points to one lowercase naming scheme for the request.

The fix is to use the record's own parameter names in this file: `consented: true`, `bytes:` and `state:`. I could instead add compatibility parameters or an overload to the record so the old spellings still work. I prefer not to, because that gives one request two ways to carry the same value. Renaming at the call sites keeps a single shape.

The behaviour should not change. The checks on the consent reply stay as they are: `ok`, state `"authorized"`, and a matching `caseId` and `captureId`. So do the upload checks: state `"uploaded"` and a matching `caseId`. The failure branch still picks `"failed"` when `retainedVideo` is null and `"upload_failed"` otherwise.

One point needs care: the failure outcome now travels in `state` rather than something called an event name. I should confirm the record serializes `state` into the field the gateway reads for events. The worker also sends its outcome as `state`, which suggests this is the intended field, but I will check it. The same goes for `bytes`: the gateway has to read it as the upload size for both the first attempt and the retry.

Beyond this file, I need to check that every other `SendAsync` caller uses the record's parameter names. The worker is being brought in line, and there may be others.

Tests should cover three things:
- The project builds.
- The serialized consent, upload and event requests carry the expected field names and values. That means consent set to true, the file length as the upload size, and the right outcome string for each failure path.
- The retry path sends the same upload shape as the first attempt.